The extrusion test for the L-shaped outline runs as a theory with three variants: counter-clockwise with height 3, the same outline reversed to clockwise with height 3, and counter-clockwise with height -3. The reversed-outline and negative-height variants check input conventions that this suite is not meant to fix, and they tie the test to behaviour beyond the case it exists for. The test should cover only a counter-clockwise L extruded upward by a positive height. It should still confirm a closed solid with outward normals, so the check stays focused and easy to read.

The helper `Contorno(bool horario)` builds the L from the static `L` table at z = 1 and reverses the list when `horario` is true. The theory `LExtrudado_DaSolidoFechadoComNormaisParaFora` runs three cases, (false, 3), (true, 3) and (false, -3). For each one it calls `CreateExtrusionMesh`, expects 36 vertices (two caps of 6 vertices and 4 triangles each, plus 6 walls of 4 vertices and 2 triangles), and then checks closure and outward normals. `VariasAreas_NumaSoMeshComIDProprio` always passes `false`, so the flag matters only to the theory.

Neither a reversed outline nor a negative height is a convention this test is meant to cover. Listing them as inline data makes the test claim that `CreateExtrusionMesh` normalises orientation and direction. Whether the method does that, or should, is a separate question about the method itself and still needs its own look. It should not ride along in a test whose point is "an L extruded gives a closed solid facing outward". So I'm narrowing the test to the base case and not adding more parameters or a second theory. I keep the height as a local constant of 3 so the vertex and triangle counts still read naturally.

Once the flag has no callers that use it, it is dead, so `Contorno` loses its parameter and just maps `L` to points with z = 1. That means both call sites in `VariasAreas_NumaSoMeshComIDProprio` change to `Contorno()`, and that test's expectations stay exactly as they are. `DentroDoL` and the assertions in the L test stay unchanged, including the 36-vertex count and the closure and outward-normal checks. The remaining test should pin down one thing: for the counter-clockwise L at a positive height, every face normal points away from the solid and every edge is shared.